When saving an invoice fails, for example one with no payment form, the invoice store logs the error and rolls back, but the caller is never told. The caller carries on as if the save worked. A failed save should reach the caller as an error, with the rollback still done.

Today, DodanieFaktury wraps the whole save in a try block. Its catch block writes "classBazaFaktur.DodanieFaktury:" plus the message to Logger, calls RollBackTransaction, and then returns normally. The non-Int64 result from ExecuteScalar also ends up in that catch block. So every failure is swallowed, and the caller cannot tell a failed save from a good one. I could change the method to return a success flag or wrap the error in a new exception type. A bare `throw;` after the rollback is simpler. It keeps the original exception type and stack trace, and it leaves the logging and rollback order as it is. I also update the comment on the Int64 check to say the save rethrows.

Any UI code that calls DodanieFaktury and relies on it never throwing still needs a look, because it may now need a handler. In the test, an invoice built without formaPlatnosci and the other optional strings probably hits a null dereference somewhere in the save path. The test should assert that a NullReferenceException reaches the caller. The existing buyer-filter check then runs against the store afterwards, so it still covers the list.